In the test connection double, a query row must set every column the code reads. If a column is missing, getString throws instead of returning null, and getInt indexes a missing key. Tests should leave a column unset to mean SQL NULL, as the real driver would report it.

The fake result set in OracleTestConnection reads each column by indexing the row dictionary directly. getString casts rows[index][columnLabel], and getInt returns it when it is an int and 0 otherwise. A row that leaves out a column therefore fails on the lookup of the missing key. That throws rather than reading as NULL, which forces every test to spell out columns that should simply be NULL. I'll switch both getters to TryGetValue. An absent column gives null from getString, and 0 from getInt, matching what the driver's getInt returns for SQL NULL. A present non-int value still reads 0 from getInt, as it does now.

getTimestamp still indexes directly. I'm leaving it as it is, since no caller needs a NULL timestamp yet. The class summary should say that an unset column is NULL. A test should set up a row that omits a string column and an int column, and check that they read as null and 0.